A PV generator row today records only one inverter efficiency and its nominal power. It cannot record the efficiency at partial load or the string layout (inverter, module, number in series, number in parallel). Without those values, the strings cannot be designed or checked against the inverter, and an inverter cannot be proposed for them. The row should keep the efficiency at 10 %, 50 % and 100 % load and a list of strings.

At the moment ErzeugerZeile holds WrWirkungsgrad, WrNennleistungKw, Systemverluste and MitWechselrichter for the inverter, and nothing below the level of the whole plant. The new strings UI and the anlagenwerte dialog need three part-load efficiencies and a per-row collection of StrangZeile entries. PvAnlagenwerteKiSicht loads and writes the three efficiencies, and PvAnlagenmerker snapshots and restores them together with the strings. So I add WrEta10, WrEta50 and WrEta100 as nullable doubles, because "not entered" has to stay distinct from a value. Next to them goes Straenge as a List<StrangZeile>, initialised empty so callers never see null.

There is one edge case. Straenge is a mutable reference, so the merker must copy it rather than alias it, which it already does with Kopie. Persistence and any copying or cloning of ErzeugerZeile probably need the new fields too, and that still needs a look. A test should check that discarding the view restores the Eta values and the strings exactly, and that an unchanged row reports no change.